The console host cannot reach objects whose names contain spaces. A command such as prefab "Single Joystick" splits on the space and looks up "Single" and "Joystick" separately. Users need a way to type such names. A second problem: show Type.member fails for instance members of ordinary types that have no Instance. Examples are the JSON sample classes, whose Sample method tests want to run through the host.

Execute currently breaks a line with Split on whitespace and removes empty entries, so nothing can hold a space. I want a double-quoted run to count as part of one word and the quote characters to be dropped. A regex that matches repeated pieces, where each piece is either a quoted span or a single character that is neither whitespace nor a quote, handles this. It also covers a mixed token like #"Single Joystick", which a new HostTests case uses. Splitting first and then rejoining quoted pieces would be clumsier. An unclosed quote is an edge case. The lone quote never matches, so it is quietly dropped and the words on either side of it split as usual.

In the Type.member branch of Show, a non-static member is always read from the type's Instance member, and Member probably fails when there is none. I'll check with GetMember("Instance", members) first. When Instance is missing I'll fall back to Activator.CreateInstance. That only works when the type has a parameterless constructor, which I think the JSON sample classes have. ExtrasTests then calls show on JNSimpleObjectSample.Sample and JNBsonSample.Sample, so the test no longer needs the using for their namespace. I'll update the doc comment on Show to describe the fallback.